The provider list-item editor uses its own spelling of the add/edit/none action values, while the other editors use another, so callers cannot rely on one set of names. Provider classification also cannot identify several HL7 order and result fields (ORC ordering provider, placer group, enterer's location, OBR-24, OBR-29, abnormal flags, responsible observer). Both should work, without disturbing existing stored values.

Right now the edit handler here sets itemAction to NEW or EDIT depending on whether the incoming item is a Provider, and to NONE when the dialog is cancelled. The HL7_ID, HL7_CM and HL7_CM_NDL editors and the Callaren note and observation editors use add, edit and none instead. I am settling every caller on one naming, Added, Edited and None, so this handler has to follow. While I am here, I am making the assignment from frm.Item explicitly cast to IUserListItem. frm.Item probably is not declared with a type that converts to item implicitly.

For the Type and DataType enums, I append the new members after HD and after None rather than inserting them earlier. That keeps every existing integer value where it is: EnteredBy stays 0, so a default-constructed Provider still means EnteredBy, and None stays 4, which matters if any of these values are persisted or compared numerically. The doc comment claims None is last, which will no longer be true, so it needs rewording. Anything that treats None as the upper bound, such as loops, range checks or combo boxes filled by index, still needs a look. A test should pin down three things: DataType.None equals 4 and default(DataType) is EnteredBy; cancelling the dialog sets the action to None and leaves item unchanged; and any other result sets Added or Edited and replaces item.